A channel whose expression reads a tag of a different type than its category (for example an Int or Bool tag in a Float channel) stores the raw value without converting it. The channel's main tag should always hold a value of the channel's own type, so Bool true becomes 1 and an Int becomes a float.

Right now UnitChannel.Calc converts only when Expr.ValueType is known and differs from the channel's ValueType. The expression's type is probably taken from the tag's category (Cmd means Float). A tag that is declared with another value type therefore makes the expression claim Float while the actual value is a long or a bool. No conversion happens, and a long lands in a Float tag. Trusting the declared type is the root cause. I'll instead derive the source type from the runtime value with a new TagValueType.Of that maps the CLR type to the matching tag type, defaulting to String. Then I always call ConvertTo toward the channel's type. Same-type conversion should be a pass-through, but that still needs a look.

ConvertTo goes through a string. A bool formats as "True", which wouldn't parse as a number, so bools must turn into "1" or "0". A null value still yields null for any target. The test sets up a Cmd tag built with type ids 2 and 1, which from the expected values are probably Int and Bool. It should check that 41L becomes 41f and true becomes 1f in the channel's MainTag.